Two related SharePoint panels misbehave when connections change. In the documents panel, picking a connection that has no stored connection data leaves the previous connection's libraries listed, and the file list keeps earlier rows, with new results appended to them instead of replacing them. The lists panel likewise keeps stale entries when a fetch comes back empty. Both panels also leave registry keys open after saving or reading size, connection names and connection data, and before deleting a connection. Each list should show only the current connection's content, empty when there is none.

In the documents panel, GetSharePointDocumentsList clears SharePointDataCollection only inside the branch where cmbDocLibraryTitle has items. When the combo is empty, earlier rows stay and whatever GetItems returns is added to them. The comment there says this outright, so the behaviour is at least known. The combo itself is never reset when a connection is opened. GetSharePointTagline runs, and with no stored tagline no binder or client is built, so the library list from the previous connection stays on screen with nothing behind it. GetItems then calls sharePointClient.GetAllItems with no null check. If there is no client, that call can only fail inside the try, and the catch turns the failure into a message the user did nothing to cause.

My fix is to move the Clear ahead of the items check, so the collection is emptied on every call, and to set cmbDocLibraryTitle.ItemsSource to null before reading the tagline. I considered keeping the conditional clear and adding an else branch. Clearing up front is simpler, though, and makes "previous rows never survive a refresh" true on every path. In GetItems I would rather guard the call with a null check than let it throw and be caught. A missing connection is an expected state, not an error, and items then probably stays at its initial empty value, so the list shows empty with no message. I still need to confirm how items is initialised there. I also want to check whether sharePointClient can survive from an earlier connection when the new one has no tagline. If it can, the guard alone would not stop stale results.

The lists panel has the same shape. GetSharePointLists clears SharePointCollection only when Titles has entries, so I move that Clear up front too. On connect I reset Titles to a new empty list before reading the tagline, so a connection with no tagline shows an empty list rather than the previous titles.

Registry handling is the other half. Every OpenSubKey result in both panels stays open: in the height and width save and load, the connection-name enumeration, the tagline read and write, and the delete path, where the key is open while DeleteSubKeyTree runs on the same path. I close each key as soon as its values or subkey names are read or written. In the delete path I close it before the tree is removed. Reads copy values into locals before closing, and the existing null checks on the key stay in place. I choose explicit Close calls over restructuring into using blocks to keep the edits small.

Tests should cover three cases. First, switch from a connection with libraries to one with no stored data, and check that the library combo and the document list are both empty and that no error message appears. Second, refresh with no libraries and check that the row count does not grow. Third, an empty title fetch in the lists panel should leave an empty list. Deleting a connection should remove its registry tree, and saving then reloading size and tagline should still round-trip.